The offshore and onshore drilling components each carry their own copy of the logic that finds the project's development drillings and splits a field's well counts among them, with the first drilling taking the remainder. The two copies have already drifted in their comments, and a fix to one could easily miss the other. Each drilling also looks up the project's drillings again for every well type it fills. I want this sharing defined once for all field-development components, with the same results as now: for example, 20 producers over 18 drillings still give 3 to the first and 1 to each of the others.

Right now both drilling classes have a private DevelopmentDrillings that pulls ProjectComponents, filters to its own type with !IsExplorationType, and falls back to a list holding only itself when it is not in that list. Each also has a private Share(int) that calls DevelopmentDrillings itself, so filling ProductionWells, WIWells and GIWells walks the project three times. The bodies match apart from the type argument, which is a maintenance hazard rather than a bug.

I'll move the lookup into the common base, the class that already exposes ProjectComponents, as a protected generic that takes the type and a predicate for who takes a share. Keeping the predicate at the call site means each drilling still decides that exploration drillings don't share, and other component kinds can use the same helper later. Share becomes a protected generic that is given the list, so each caller fetches the drillings once and passes them to all three well counts. I prefer this to a shared static utility because the fallback needs this, and the first-sharer test compares against this. DevelopmentDrillings stays in each class as a one-line wrapper, so the rate code that divides by the drilling count probably keeps working unchanged, though I should check how it gets that count.

Edge cases: the fallback casts this to T, which is fine because each class asks for its own type. sharers[0] == this compares references, as before. Outside a project, or when the component is missing from the list, the lone drilling still takes the whole count. Share is only reached on the development path, so the exploration filter never leaves an empty list there. I still need to check whether DrillingOnshore derives from Drilling. If it does, OfType<Drilling> would also count onshore ones, but that would be the same behaviour as today.

Tests should pin down the 20-over-18 split (3, then 1 each), the remainder going only to the first development drilling in project order, exploration drillings being left out of the count, and a drilling with no project getting the full field counts, for both the offshore and onshore classes.